Two problems in the statistics screen. First, the report header area created for the printed component link comes out as an inner page footer instead of at the top of the report. Second, when the user is asked to save unsaved changes in the record book on close and answers Yes, the window closes even if saving fails or is cancelled, so changes are silently lost. The form should stay open unless the save actually succeeds.

In prnCompLnk_CreateReportHeaderArea the graphics modifier is set to BrickModifier.InnerPageFooter. That is plainly wrong for a report-header handler: the bricks drawn there end up in the footer area. Setting the modifier to BrickModifier.ReportHeader puts them where the handler name says they belong. I should check the printout to be sure nothing else relied on the header content appearing at the bottom.

In the closing logic, after a Yes answer the code calls tbMenu_ButtonClick with the save button and then forces e.Cancel to false, which the existing comment admits closes even after a failed or cancelled save. I want to tie cancellation to requireSave. It is probably cleared only on a successful save, but I still need to confirm in the save path that it stays true on failure and when a save dialog is cancelled, otherwise the form would close anyway. A test should answer Yes, make the save fail or cancel, and expect the form to stay open, and after a successful save expect it to close.